The bill-state lock on the issued-bill screen still uses an unpaid-state name the StatoEffetto enum no longer declares, so the code does not compile against the enum. The lock should keep working unchanged, with the unpaid state referring to the stored value 3.

The code under the `Entity.Emesso && !Entity.DaEmettere` check toggles four `StatoEffetto` values in `ControlliStato.ReadonlyValues`. When the bill is issued and no longer pending, it removes them so the user can pick them. Otherwise it adds them back as read-only. One of the four is `StatoEffetto.EffettoInsoluto`. The `StatoEffetto` enum now lists `Da_Emettere` through `NonComparso`, and there is no `EffettoInsoluto` member. The unpaid state is `Insoluto`, which stores 3 per the enum's comment. So this reference breaks the build.

The fix is to point both the Remove and the Add at `Insoluto`. `Effetto`, `EffettoProtestato` and `PagatoInContanti` still exist in the enum, so those calls stay as they are. The other files are being aligned to the same enum names, for example `Incassato` and `Insoluto` replacing older names. It is probably worth searching for any remaining `EffettoInsoluto` uses elsewhere.

A test should check two cases. For an issued bill that is not pending, `Insoluto` should be absent from `ReadonlyValues`. In the other case it should be present.